In block mode, clicking a tile that is currently the selected start or end marks it blocked, but it stays the path's start or end. A blocked tile should stop being an endpoint, so that no path begins or ends on an impassable tile.

When markInvalids is on, a click on a tile toggles grid[_nodeIdx] in invalidNodes and paints the tile white or black. Nothing touches selectedNode or altSelectedNode in that branch. If the clicked tile is one of those endpoints, it becomes invalid while still being used as the start or goal, which leaves an inconsistent state. The fix belongs in the "add to invalidNodes" branch: before adding, clear selectedNode and altSelectedNode to null if either equals the node being blocked. Unblocking should not restore them. I compare against grid[_nodeIdx], the same object that goes into invalidNodes, so reference equality holds.

Clearing is simpler than refusing the block or moving the endpoint elsewhere. Other code that reads these fields probably has to handle null already, because nothing may be selected yet, but the path-drawing and endpoint-highlight code still needs a check. The tile turns black anyway, which overwrites any endpoint colour. A test should block the start tile, then the end tile, and confirm each field becomes null while the other stays unchanged. It should also check that blocking an ordinary tile leaves both fields as they were.